The pack carousel on the choose menu only moves with the Next and Back arrows, while dragging across it does nothing. A swipe should move the packs along with the pointer, and letting go should snap the carousel to the nearest pack, the same way the arrows do.

ChooseMenu already has the pieces I need. ChangePackPosition is a coroutine that shifts one pack by a horizontal offset, and Select settles on a pack and centres it. What is missing is a way for pointer drags to reach them. If ChooseMenu implements IDragHandler and IEndDragHandler, the EventSystem delivers drags to it. In OnDrag I start ChangePackPosition for every pack, using eventData.delta.x, so the whole carousel follows the pointer frame by frame. In OnEndDrag I call Select, so letting go snaps to a pack. That reuses the arrow logic and avoids writing separate drag maths.

The test harness's drag simulation never fills in data.delta, so a delta-driven handler would see zero there. HostSession needs to record the previous mouse position on each step and set the delta from it. I should still check that a short drag re-centres the current pack and that the arrow interactable states stay correct. The test should drag in both directions from the last pack and assert selectedPack and that the selected pack's AnchoredPositionX returns to 0.